Report breakdowns on medical event categories 1, 2 and 3 load their codes under the wrong code type. Their code type ids do not come from the same place as the rest of the report engine's injury code handling, so the codes a breakdown loads can differ from the Category1–3 fields that reports bind to. Each category breakdown should load the same set of codes as its matching Category field: body region for category 1, body site for category 2, and specific body region for category 3. Then a breakdown and a bound field on one category show matching values.

Today the three category loaders in the store all call LoadMedicalEventCodesFromDataSourceInternal. Each passes an int cast from CodeTypeId.MedicalEventCategory1, 2 or 3, together with the matching ReportBreakdownType and the ref cache fields. The rest of the engine works in FPCodeTypeId. The Category1–3 binding items and the category switch in the value resolver are being moved to InjuryBodyRegion, InjuryBodySite and InjuryBodyRegionSpecific, away from the treatment and mechanism types they used before. Nothing I can see guarantees that the CodeTypeId values as ints are the same as those FPCodeTypeId values. If they differ, the data source gets asked for a different code type than the one the bindings resolve against, and the breakdown rows won't line up with the bound category names.

The fix I want is to pass the matching FPCodeTypeId value in each of the three loaders: InjuryBodyRegion for category 1, InjuryBodySite for 2 and InjuryBodyRegionSpecific for 3. That is the same mapping the binding file uses, so both sides rely on one enum. Wherever FPCodeTypeId is defined, this file needs a using for FenlaNor.AMS.Core, which is probably where it lives. One alternative is to keep CodeTypeId and add a translation table. That only adds a second mapping that can drift out of step, and the internal loader already takes a plain int, so I'd rather feed it the right one directly. The breakdown types, the cache fields and the FromExisting methods stay as they are. Only the code type id handed to the data source changes.

For edge cases, the internal loader still filters by condition and caches by id the same way. A code whose category is unset should still fall through as before, because I'm not touching the filtering. I should check every other place that still casts CodeTypeId.MedicalEventCategory1–3 when it reads medical event codes, and any data source implementation that switches on those ints. If some of them stay on the old values, the load will quietly return nothing.

A test should pin down that LoadMedicalEventCategory1sFromDataSource asks the data source for (int)FPCodeTypeId.InjuryBodyRegion, and likewise body site for category 2 and specific body region for category 3. It should also check that, for a given medical code, a breakdown on category N and the CategoryN binding end up with the same code type. That way the two paths can't split apart again.